When the connection to the app server times out, the client proxy reconnects and sends AS_ApplyUpdates and EjecutarSQL a second time. A timeout can happen after the server has already applied the delta or run the statement, so the retry can apply updates twice or run an UPDATE twice. Timed-out writes should fail back to the COM caller instead of being sent again. Separately, replacing the app server endpoint leaves the old channel open. It should be released when a new one is set.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call with the same Delta or pData. The comment above AS_ApplyUpdates even admits that the retry may re-apply updates that the first attempt already delivered. A timeout does not tell us whether the server acted, so for calls that write, retrying is not safe. Other handlers in these methods stay as they are, and the read paths and the other exception retries are not part of this.

For these two write paths I'll swap the retry for a COMException built from the exception's full type name plus Message, which follows the error style used elsewhere in the file. EjecutarSQL can carry any statement, not only SELECT. It is simplest to never resend on timeout rather than try to sort statements into reads and writes. Both comments need to say why no retry happens. Set_Appserver also keeps reassigning com without closing the old channel, which probably leaks it. I'll Abort the previous IClientChannel when com is not null, because Close could block or throw on a channel that is already faulted.

The tests have to change with this. The existing case expects EjecutarSQL to recover after a server restart and return a result. Now a timed-out AS_ApplyUpdates and a timed-out UPDATE should each throw COMException, and the message should end with the server's inactivity text. Between the two checks the test resets the channel with Set_Appserver and logs in again. The "Usuario requerido" test that used AS_ApplyUpdates should switch to AS_GetRecords, because AS_ApplyUpdates no longer reaches a retry that would surface that error.